The object-model tests do not yet cover how the role model decides whether an operation is permitted. Add coverage showing that an operation in a state is allowed to a role linked to it, that a denial wins when another held role denies it, and that holding no roles means not allowed. Without this, a regression in the permission resolution could go unnoticed.

The test class already pulls objects from a seeded context by numeric id through the Id helper and resolves services through context.GetService. IRoleModelService exposes GetOperationStatus, which takes a card kind, a set of roles, a state and an operation and returns a RoleModelOperationStatus. Nothing in these tests pins down how several roles combine. I am relying on the seed data having the order kind at 0x54, the draft state and edit operation at 0x61 and 0x62, and the author and reader roles at 0x81 and 0x82. I still need to check that the seed links author to edit in draft and gives reader a denial, since the assertions depend on it.

I want one Fact with three cases. Author alone must give Allowed. Author and reader together must give Denied, which shows a denial overrides an allowance instead of the first match or any match winning. An empty role array must give NotAllowed, which is a different result from Denied. I test through the service interface rather than reading the seed rows directly, because the combination rule belongs to the service.